The ad tests do not drive the game the way a player does. They reach into dialog prefabs through reflection to fill in sprite lists and float-ad spots. They also trigger spin and watch-ad handlers by sending messages straight to the dialog objects, skipping the buttons. This lets them pass even when the real wiring is broken. It also tests a state no player can reach: a "not ready" toast fired while the button is still disabled. The tests should work through the actual buttons on the actual prefabs, and should check that the spin dialog can be dismissed afterwards.

Today the spin-reward test sends "SpinRewardDialog(Clone) OnSpinClicked" while `spinButton` is still non-interactable and expects the "Ads Not Ready!" toast. The shop test does the same with "watchAdPrefab(Clone) OnWatchADButtonClick" before any ad has loaded. A real tap on a disabled button goes nowhere, so these checks cover something a player can never do. Before opening the shop, the shop test also uses reflection with a `BindingFlags` constant. It pulls `shopPackItemPrefab` out of the loaded ShopDialog and writes empty six-slot arrays into `imageSprites` and `labelSprites`. The level-clear test likewise assigns `floatVideoAdPositions` on the loaded LevelClearDialog prefab. The shop test's comment says this is needed because blank prefabs have empty arrays.

I want each step to go through a click on a named button, in an order a player could actually follow. For the spin flow, the ad loads first through `Java.OnAdLoaded("1")`, and the button becomes interactable. Then I click `spinButton`. The Java layer still has no video ready to show, so the "Ads Not Ready!" toast remains the expected result. That keeps the toast coverage and makes it reachable. The shop flow gets the same reordering. The watch button is confirmed disabled before any ad loads. After `OnAdLoaded("6")` it becomes interactable, and clicking `watchButton` yields "Ads Not Ready". The later `OnAdClosed` and `Watched("6")` steps stay as they are. I will also finish the spin test by clicking `spinOK` and asserting that no SpinRewardDialog remains, so the dismiss path is covered too.

I am dropping the reflection patches instead of keeping them alongside the clicks. Patching a shared `Resources.Load` result changes the prefab for every later test in the run and hides whether the real assets carry what the code needs. With the patches gone, these tests depend on the loaded prefabs actually having their sprite lists and float-ad spots. That still needs a look. If those arrays are empty, the shop and level-clear tests should fail loudly rather than be quietly propped up. Once nothing here uses reflection, the `System.Reflection` import and the `Flags` constant go too.

Some edge cases matter. The "wait 1" after each click has to stay, so the toast has time to appear before `TextOf("toastText")` reads it. The earlier `Assert.False(...interactable)` checks stay, so the disabled state before loading is still pinned down. The spin test already checks that no active `spinButton` remains after the second reward. Clicking `spinOK` after that relies on that button existing and being active at that point, which I should confirm against the dialog.

The sibling test files are moving the same way. ShopTest and SettingsTest are dropping their prefab-patching helpers and message sends in favour of clicks, so this file should match. The tests should pin down five things: both toasts appear only through enabled buttons, both rewards still land, the two spin results differ, the spin dialog closes on OK, and the level-clear flow runs on the prefab's own float-ad positions.